The shared configurator enums carry a pile of alias names that each configurator added for itself. ConfiguratorDataAccessModes has LocalDBFile, SQLServer, LocalData, RemoteData, Xml and others, and ConfiguratorReturnCode has Success, NoError, ok, UserCancelled, Canceled and more, all equal to Local, Remote, Normal or Cancel. They read like separate values but are not, and they sit close to real codes such as CompletedNormally and UserCanceledSession. The parts configurator, and every other consumer, should use only the canonical names. Every value and all behaviour must stay the same.

The parts configurator picks its storage from _dataAccessMode. It switches on LocalDBFile to clear m_Remote, and on SQLServer or ExtendedRepository to set it. Its result is recorded in m_iReturnCode using Success and UserCancelled. In the shared enum those names are only aliases: LocalDBFile = Local, SQLServer = Remote, Success = Normal and UserCancelled = Cancel. ExtendedRepository is the one name here with a value of its own, 11. So the code behaves correctly, but someone reading it would think the parts configurator has its own data-access modes and its own success code.

The aliases are the problem. Each consumer added the names it liked, and the enum now gives one value three, four or five names. Success, NoError, ok and Default all mean Normal. UserCancelled and Canceled both mean Cancel. SwitchConfigurator means SwitchConfigurators. This is a trap next to real codes with different values, such as CompletedNormally at 8 and UserCanceledSession at 10: UserCancelled and UserCanceledSession look almost the same but stand for different codes. A switch also cannot list an alias next to its canonical name, because the labels would duplicate. When a value is logged or turned into a string, the name that comes out may not be the one the code used.

I could keep the aliases and mark them obsolete, then move callers over one at a time. That leaves the ambiguity in the shared enum for an open-ended period and fills the build with warnings. Removing them outright is cleaner. The compiler then lists every use that is left, and the other configurators are being moved in the same step: the non-configured parts module, the line item configurator, and the window and door configurator. Since each alias equals its target, swapping names changes no value. Normal is still 0, and the enum's comment still says it is the default when no code has been set.

In this file the swaps are direct. LocalDBFile becomes Local and SQLServer becomes Remote. Every Success becomes Normal, and every UserCancelled becomes Cancel. That includes the compound checks in the stock-unit entry points, where a true return from UpdateLIM, NewLIM or EditLIM must come with a Normal code. The comments there talk about a "Success return code", so I will reword them to say Normal, or they will name something that no longer exists. ExtendedRepository stays as it is. The comment says the switch leaves m_Remote as set for any other mode, and that stays true because I am not touching that part.

The tricky case is a name that is almost right. The aliases being dropped are not the only ones: ReturnComplete = CompletedNormally stays, and I am leaving it. I also must not map UserCancelled to UserCanceledSession or Success to CompletedNormally. Those are different values, and the mistake would quietly change which branch callers take. Callers outside these modules that still use the removed names will stop compiling, which is what I want, but the rest of the solution still needs a look.

Tests should check that nothing observable moves. Local must give m_Remote false, while Remote and ExtendedRepository must give true. Selecting a part must leave the return code at Normal and the method must return true. Closing the window without selecting must leave Cancel and return false. The stock-unit entry points must still fail when the code is not Normal, for example for a configurable part. One assertion that Normal equals 0 and Cancel equals 1 would also catch an accidental reordering of the enum.